In the method that steps the work plane along the rebar points, the two local vectors are called rotationVector and rotationVector1. Nothing in the names says which one is the X direction and which is the Y direction of each CoordinateSystem. Readers end up tracing the Rotate and Transform calls to tell them apart, and the argument order of the CoordinateSystem constructor is easy to get wrong. Please rename them so each name says which plane axis it is. Behaviour must stay exactly the same.

Right now the code rotates the unit-like vector (0, 1000, 0) and stores the result in rotationVector. It rotates (1000, 0, 0) and stores that in rotationVector1. Both are then handed to CoordinateSystem, and its second argument is the X direction and its third is the Y direction. So the initial setPlane.Begin passes rotationVector1 before rotationVector, which looks reversed at first glance even though it is correct. Inside the loop the same two variables are reused. One is rotated about X and paired with a fixed (1000, 0, 0). The other is rotated about Y and paired with a fixed (0, 1000, 0). In every use, rotationVector fills the Y slot and rotationVector1 fills the X slot.

That makes axisY and axisX accurate names in every place they are assigned and passed. I'm keeping this to a pure rename. Each vector is only used as a plane axis here, so I don't need extra per-step variables, and I don't want to restructure the rotation math. The local `vector` and `vector1` points could be renamed too, but they are just intermediate transform results. Leaving them alone keeps the change small.

I need to make sure that every reference to the two old names in this method is replaced, so nothing still points to an old name. If a build breaks, that would be the sign. The argument order in every CoordinateSystem call has to stay exactly as it is now. A quick check is to rerun the existing rebar-creation scenario and compare the resulting BendingYAngles and RotationXAngles lists, and the plane positions, before and after. They should be identical.